The liquidaciones filter and several other services carry casts on numeric entity fields that no longer convert anything, which adds noise and analyzer warnings. Drop the redundant ones so the code reads cleanly, while filtering and lookups behave exactly as they do today.

In LiquidacionesService the in-memory filter calls CasoDeUsoLiqui.CorrespondeAlCaso with v.Tippro.GetValueOrDefault() wrapped in a (short) cast. The cast is probably a no-op now: Tippro appears to be a nullable short already, and CorrespondeAlCaso's second parameter likely takes that type. Before dropping it I need to confirm both, because removing a cast from a wider type would either fail to compile or bind to a different overload. The behaviour to keep is that a missing product type still reaches CorrespondeAlCaso as zero, together with request.DesdeCeroKm and esRalmevan as before.

The same cleanup applies to other services: dictionary and lookup keys built with (short) or (int), and TryGetValue calls. I only remove a cast where the source type already matches the key type. Where a cast really widens or narrows a value, it stays. Each removal has to keep the key types the same, or lookups would silently miss. A test should show that the liquidaciones filter returns the same models as before, including one whose Tippro is null and is treated as zero.